Calling Initialize on the network manager a second time, for example to reconnect or switch servers, leaves the previous connection open. Its handshake, disconnect and entity event handlers also stay attached. The old connection and entity manager should be torn down cleanly so stale events cannot reach the manager after reinitialization.

Right now Initialize simply overwrites _wc and _em with fresh instances. The -= then += pattern on the EventSystem only prevents duplicates on the new entity manager. The comment even says the old connection keeps its own handlers. So a previous WatcherConnection is never disconnected and still has OnHandshaked and OnDisconnected pointing at this MonoBehaviour. The old EntityManager still fires OnEntityDataCreated and OnEntityDataDestroyed into it. A late disconnect callback from the abandoned connection could flip state for the live one.

Before building the new objects I unsubscribe OnHandshaked and OnDisconnected from the old _wc, call Disconnect, and reset _isConnected to false. I detach the two entity handlers from the old _em's EventSystem. Unsubscribing before Disconnect matters, so the teardown itself doesn't trigger OnDisconnected. Both blocks are null-guarded so the first call behaves exactly as before. The comment needs updating to match. A test should call Initialize twice and check that the old connection was disconnected and that events raised on the old instances no longer reach the handlers.